The notification history's entries show on screen even while the history panel is closed. Right after a new game starts, the closed panel already shows its deck-unlock entries. The entries should stay hidden until the player opens the history with the Log key and show then. This matters because the closed history should not leak text onto the game screen.

Today the host scene builds the history panel's "Entries" object beside the panel's content rather than inside it. It does this so an entry wakes when it is added, not when the panel opens. Because of that, the entries don't follow the content's activation, and their texts stay visible while the panel is closed. Putting the entries under the content would bring back the wake-timing problem. Instead I'll add a CanvasGroup to the entries object. I'll also give the panel an onContentDeactivatedEvent and wire persistent listeners that set the group's alpha to 1 when the content activates and to 0 when it deactivates. The onContentActivatedEvent is read with Get and probably already exists. The group starts at its default alpha, so the first deactivation has to fire, or the closed panel will still show.

The screen dump has to respect canvas groups as well. It will skip texts that StandIn.Seen reports as hidden, so the test sees what the player sees. The notification test then needs updating. It should check that no NotificationEntry shows before the history is opened. After pressing Log, it should check that the Farming entry and the Timber entry (at Text#2) both appear. The filter click then follows with the panel already open.